The formula-nesting code declares its own operation and message-kind enums, which duplicate definitions the project is moving to a shared place. The outcome I want is that the nesting feature uses the shared operation and message-kind types, so there is a single definition, not a second, conflicting one.

Right now this file opens the 公式嵌套 namespace by declaring FormulaNestingOperation (AddNesting, RemoveNesting) and FormulaNestingMessageKind (None, Info, Warning, Error). The plan is to define these enums once elsewhere, and probably the shared message kind names its informational member Information, not Info. If both definitions stay, there are duplicate type declarations in the same namespace, so these two local enums have to be deleted. The one place in this file that refers to the old member name is the result factory in FormulaNestingExecutionResult. It sets MessageKind to None when the message is blank and to the info kind otherwise, and that reference has to become Information.

I'm only renaming the reference and leaving the factory's logic untouched. It still sets None for an empty or whitespace message, still clamps SkippedCount at zero, and still turns null message and caption into empty strings. The dialog uses FormulaNestingOperation.AddNesting and RemoveNesting, so the new definition must keep those member names. I still need to check any other code that uses FormulaNestingMessageKind.Info, because every such use needs the same rename. A test should check that a result built with a non-blank message reports Information and one built with a whitespace message reports None.